The playlist's Copy and Cut commands each repeat the same clipboard steps in separate handlers that can drift apart. They should share one path that differs only in whether the clip is cut. Copy must leave the held clip unmarked with no source playlist. Cut must mark it and remember the selected playlist, so Paste behaves the same either way.

Today Copy is a one-line lambda. It clears the cut mark on whatever m_PlaylistClipboard held, takes GetSelectedPlaylistClip(), and sets m_PlaylistCutFrom to -1. Cut repeats the first two steps, then records the ID of the VideoPlaylist in playlist_combo (or -1) and marks the new clip with SetMarkedForCut(true). The steps are the same apart from the cut flag, and Copy never explicitly sets the mark state of the clip it takes. I want one local Action<bool>, hold_clip, that both bindings call. It gives m_PlaylistCutFrom the combo's ID only when cut is true, else -1, and passes the flag straight to SetMarkedForCut on the new clipboard clip.

A shared method on the class would also work, but a local lambda keeps it beside the bindings and can capture playlist_combo as the Cut lambda already does. Edge cases stay covered. A null selected clip is handled by the null-conditional calls. A Cut with no playlist selected still yields -1. The Paste handler reads m_PlaylistClipboard and m_PlaylistCutFrom, probably unchanged. A test should pin that cutting and then copying the same clip leaves it unmarked with m_PlaylistCutFrom at -1, and that Cut records the selected playlist's ID.